The road link editor dialog, and the link data it edits, use field names that say nothing: ikd, ike, ikf, ikg, ikh and iki. Anyone reading or changing the dialog has to work out from context which field is the link's own ID, its name, the road it belongs to, the lane, and the two distances. The comments repeat those names, so they do not help either. I want the link data and the dialog to use descriptive names for these fields. The editor's behaviour should not change at all.

The dialog constructor fills its controls from a NetworkEditor.LinkData. ikd goes into the right-aligned ID box and ike into the name box. ikf picks the road through network.GetRoad, which decides the section heading (a SegmentProfile or not), and ikf's number is appended to that heading. ikf and ikg together feed CreateLaneOptionsCached, and ikg is also the combo's preselected value. ikh and iki are formatted into the first and second distance boxes. When the dialog is confirmed it reads everything back into a new LinkData. The ID and trimmed name come from the boxes, ikf is copied from the original, and the lane is the selected int or else the original ikg. The two distances come from TryUpdateValue against the original ikh and iki. The logic is fine. The field names are the only problem, and the comments only repeat them.

From how each field is used, I am renaming ikd to id, ike to name, ikf to linkId, ikg to laneNumber, ikh to position and iki to length. The comments in the dialog name those fields directly: "road ikf", "current ikg", "the original lane ikg". They need to use the new words too, or they keep the confusion the rename is meant to remove. The travel-time data used by SegmentEditDialog has the same kind of unclear field names, and I am renaming those at the same time so the two data types read alike.

I could add readable properties that wrap the existing fields. I rejected that because it leaves two names for every value, and the unclear ones stay in use. A straight rename on the LinkData declarations and every place that reads or writes them is simpler. The compiler will then list every use I miss, so nothing is left pointing at an old name.

I have to keep the mapping exact. The first distance box must stay tied to position and the second to length, both when the boxes are filled and when the results are read back. Swapping them would still compile and would silently exchange the two values. The lane fallback has to keep its current form, selectedLane ?? original.laneNumber, so an empty combo or a non-int selection still keeps the old lane. linkId must still be copied from the original rather than edited. The heading still uses the same two lookups and appends linkId in the current culture.

Beyond this dialog, the LinkData declarations and every other reader of these fields need updating, probably including the code in NetworkEditor that builds and applies LinkData. I also need to check whether LinkData or the travel-time data is serialized, bound or reflected over by field name anywhere. If it is, the rename would change a stored or exchanged format. That would need handling separately rather than being swept into a rename.

A test should open the editor on a known LinkData and confirm it without edits. The result should match the input field for field, in particular position and length not swapped, and linkId carried over. A second case should leave the lane combo with no int selection and check that laneNumber falls back to the original. A third should enter new distances and check they land in position and length respectively.